The data and service layers that the POS client builds on (local models, local DAL, proxies and service DAL) now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace instead of SmartPos. The shift-handover category report still refers to the old SmartPos names, so it no longer builds against those layers. It needs to point at the SmartPosPro namespaces so the client compiles again. The screens themselves stay where they are, and the report's behaviour must not change, including how it applies the "all", "none" and '|'-separated id selection for printing.

This report file pulls in payment, client info, system parameter and transfer-shift types through using directives that start with Evmetor.Client.WinApps.POS.SmartPos.LocalMode and SmartPos.LocalDAL. It also names CategorySaleData by its fully qualified SmartPos.LocalMode.TransferShift path inside the two foreach loops that reset IsPrint for the "none" case and for the stored id list. Those namespaces now sit under SmartPosPro, so every one of those references is stale. The file's own namespace, Evmetor.Client.WinApps.POS.SmartPos.Modules.TransferShift.Reports, is a UI module and stays as it is, along with the Common, Microsoft.WinControls and EasyConfig imports.

The fix is a straight rename: each LocalMode and LocalDAL using becomes the SmartPosPro form, and the two fully qualified CategorySaleData references change the same way. I could use an alias or shorten them to a relative name, but the loops already spell out the full path. Keeping that explicit form means the names stay unambiguous while both SmartPos and SmartPosPro exist. A sibling report control uses relative forms such as LocalDAL.SystemParm.SystemParamTool and LocalMode.TransferShift.CategorySaleData. Inside the SmartPos namespace those resolve against the old tree, so they must become SmartPosPro.LocalDAL and SmartPosPro.LocalMode. Other files that import SmartPos Proxy, SerivceDAL, LocalDAL.Mobile and similar namespaces need the same treatment. Any remaining SmartPos.LocalMode, LocalDAL, Proxy or SerivceDAL reference across the project still needs a search. Imports of SmartPos.Modules namespaces must be left alone.

None of the report's logic should move. The switch on m_defaultPrintItems, the split on '|', and the loops that set IsPrint all keep their current behaviour. The reference check is a full build that succeeds with no unresolved types. Beyond that, a test should confirm that the "none" setting still clears IsPrint on every CategorySaleData item, that "all" leaves the list untouched, and that a stored id list produces the same ticks as it does today.